The EHR entity keyed by EhrRusQ85q97h1otID exposes only its GUID key. The reference book it mirrors also carries a GTIN code. Code that reads or filters these records cannot reach that value today. The entity should expose GTIN as a string attribute, usable like its other attributes.

Today the class declares a single attribute, the GUID key EhrRusQ85q97h1otID. For that key it has a name constant, a typed accessor returning GuidField from Fields, and a static StepString identifier. GTIN is missing in all three places, so callers could reach it only by raw name lookups. Sibling EHR entities are gaining their missing attributes the same way (NameEHR, ID_NUMBER, STANDARD_FORM and so on). I follow that established three-part pattern rather than inventing an accessor style: a constant, a StringField getter, and a StepString for expressions. I make it a string rather than a numeric type because GTINs can carry leading zeros, which a number would lose.

The accessor only casts Fields[aGTIN]. The object description or metadata behind Fields still needs a look to confirm GTIN is registered as a string field there. Otherwise the cast or the lookup fails at runtime. A test should load such a record and check that GTIN comes back as the expected string, with leading zeros kept. It should also check that siaGTIN resolves in a query.